The activity persistence helper still uses enum member names that the rest of the activity service no longer uses. Multi-target activities, soft-deleted results and targets, the origin stamped on new activities, the "no report required" status and failed operation results are all written with older names. The helper needs to use the same enum vocabulary as the surrounding service code, so the project builds and the same states mean the same thing everywhere. The main risk is that a soft-deleted target or result is not recognised when it is read back or reactivated.

The helper handles creating activities, saving them with their targets and results, validating them and soft-deleting results. Throughout, it refers to shared enums by names that the neighbouring services are moving away from. It checks and creates multi-target activities through ActivityType.Multitarget. It stamps ObjectOrigin.Manual on newly built activities. It sets ActivityRepStatus.NoRepRequired when no report is needed. It reactivates a stored target only if its flag is ObjectState.Inactive, and it soft-deletes a result by setting ObjectState.Inactive. It reports validation failures as OperationResultDto.OpResult.Error. The other service files that change alongside it now use MultiTarget, Active, Deleted, Fail and OK, so these old references probably no longer resolve. At best they disagree with everything else.

The fix is to switch each reference to the matching current member. Where a conversion helper exists I could add a mapping layer or keep old aliases on the enums, but aliases would keep two names for one state and invite exactly this drift again. Using the current names directly is simpler. For ActivityType the new name is MultiTarget. For the report status it is NotRequired, used both when an activity type is missing and when results are cleared and Completed is reset to 0. For the origin it is ObjectOrigin.Default. For failed validations it is OpResult.Fail, on both the warning-stopper branch and the plain-error branch. Lines that already use ObjectState.Active stay as they are.

The soft-delete state needs the most care. The delete path elsewhere now says targets and the activity are "flagged Deleted". So the deletion routine here has to write ObjectState.Deleted, and the reactivation check in the target sync has to test for ObjectState.Deleted as well. If only one of the two moves, a target removed earlier and passed in again would not be found as deleted. It would never be flipped back to Active, and probably a duplicate would be created or the target would simply stay hidden. The comment above the delete routine still says "flagged inactive". I will leave its wording alone, but it should be read as the Deleted state.

The ObjectOrigin change from Manual to Default is worth a second look. I need to confirm that Default really is the value meant for activities created through this path, and not just the nearest remaining name. The same goes for reports or filters that group by origin. The multi-target branch in the save path depends on dto.Type matching MultiTarget. If the comparison misses, the fallback to the activity's stored active targets stops working when no targets are passed in.

Tests should cover these cases. Saving a multi-target activity with an empty target list keeps its current active targets. Passing a previously soft-deleted target back in turns it Active again and saves it. Deleting a result leaves it stored with the Deleted flag. A missing or ineligible activity type yields NotRequired with Completed set to 1. Failed validation, on either the warning-stopper or the error path, returns OpResult.Fail with the resolved messages attached.